On the schedule 7(1) sheet of losses carried forward, each of the ten years takes two rows, and Tab on the mark already moves to the amount. Shift+Tab does not move back the same way: from the first cell of a later year it should land on the last cell of the year before. Today it does not. People who step back with the keyboard while typing losses lose their place, so it should mirror forward movement.

The sheet already has keyboard handling that makes Tab on the mark cell at column 7 of a year's first row jump to the amount at column 8, and the Schedule7x1 test checks that. Backward movement probably falls through to the grid's default Shift+Tab. Because each year spans two rows, that default likely does not land on the previous year's last entry cell. From the first cell of the second year, at column 0 and row 2, I want Shift+Tab to go to column 10, row 1: the last cell of the first year's block. I'll add this in the same key handling that already covers Tab, which still needs a look in the form's code. Keeping both directions in one place is better than a separate event hook that might fight the grid's own navigation.

The first year's first cell has no year before it. I'll leave that case to the default behaviour rather than wrap around. Shift+Tab inside a year, away from its first cell, should also stay untouched. In the test, I'll put the active position on column 0, row 2, press Tab with Shift, and assert the position is column 10, row 1. I'll also extend the summary so it states the Shift+Tab rule next to the existing Tab rule. The rest of the scenario, typing two losses and checking the deduction, stays as it is.